Field filling in the ViewModel still passes an explicit null performance argument when building StudentData. It also imports the Desktop dialogs namespace, which it no longer needs. The call site should use the plain student constructor, and the stale dependency on desktop views should go, so the ViewModel stays independent of the UI layer.

FillFields builds a StudentData from CurrentStudent with a named performance argument set to null. It wraps that in a StudentDataCollection and reads the dynamic member names to fill the document's fields. Passing null explicitly is noise. It probably reflects an older StudentData signature where performance was a required or optional parameter. Since no performance data is ever supplied here, the single-argument constructor expresses the intent directly. I need to confirm that StudentData has a one-argument overload, or a default for performance, and that it still produces the same dynamic members.

The using directive for Jalbebex.Ttg.Desktop.Views.Dialogs appears unused in this file now. Dropping it removes a ViewModels-to-Desktop-views reference. I'll rebuild to make sure no type from that namespace is still referenced. A test should check that FillFields still fills every field whose name matches a StudentData member, and leaves the others alone.